In TextViewContainer, the two loops that walk the layout backward and forward looking for a text box frame use a local called `num` for the size of each slice of glyphs they ask frames for. The name says nothing, so the backward walk's fallback to the previous container and the 256 cap are hard to follow. The same kind of unclear local names (num, obj2, flag2, ef) turn up across the library. I want a name that says what the value is, with the behaviour left exactly as it is.

Both search loops in TextViewContainer work the same way. They find the text container that holds the glyph at the current index. They work out how many glyphs lie between the index and the edge of that container's range, cap that count at 256, and call GetFrames over that slice with WrapStyles.AllStyles. The backward walk uses index - range.Start. If that is zero, it retries with the container for index - 1 and stops if the count is still zero. It then moves index back by the count before it builds the Range. The forward walk uses range.End - index and moves index forward by the count after it scans the frames. In both loops the local `num` means "length of the slice I am about to query", so I'll name it chunkLength.

This is only a rename, so nothing in the control flow moves. The zero checks, the `> 256` cap, the `> 0` guard in the backward walk, where index changes relative to GetFrames, and the frame loops all stay as they are. I'm not pulling 256 out into a constant, and I'm not merging the two loops, even though they clearly share a shape. Either step would change more than the name and make this harder to review.

In each loop the name is scoped to its own while body, so using chunkLength in both methods cannot clash. I'll make the same kind of change in the related classes: pageCount, other, clone, entry, textSize, count, number, taken, nameLength, done, onChain and basedOn. No behaviour test is needed beyond a build and the existing frame-search checks, which should still pass unchanged. If I add any, they should cover the search across a container boundary and a container with more than 256 glyphs.